When a delete, insert or update of a data model row fails on the server, the object stays marked as processing forever, so the UI keeps showing it as busy and may block further edits. Failed saves and deletes should clear the processing state while still surfacing the error.

Each async operation here sets IsProcessing before it sends the command. The callbacks passed to ExecuteNonQuery and ExecuteScalar first call result.ReadResult(), then update RowState and _original and only then set IsProcessing back to false. ReadResult probably rethrows the server-side exception, or Convert.ToInt32 throws on a bad value. Either way the callback exits early and IsProcessing is never reset. The delete, insert and update paths all have this shape.

I'll wrap just the ReadResult call, and the Id assignment in the insert path, in a try/catch that sets IsProcessing to false and rethrows. The error still propagates to callers, and RowState and _original stay as they were on failure. Putting the whole lambda in a finally would also reset the flag on success paths that already handle it, so I'd rather not. The same pattern exists in many sibling model classes and needs the identical treatment. A test should make ReadResult throw and assert that IsProcessing is false, the exception surfaces, and RowState is unchanged.